Reading a typed attribute from an XElement currently means calling the static helpers GetDouble and GetInt with the element as the first argument, and GetDouble always needs an explicit default. Callers want to read attributes fluently off the element itself, with GetDouble falling back to a sensible default when none is given.

Today GetDouble and GetInt in Messaging.Shared.Models are plain static methods. Each reads the named attribute, tries to parse it, and returns the default when the attribute is missing or does not parse. Because the element is passed in as an ordinary argument, every call site has to spell out the helper's class name. GetDouble also has no default for its last parameter, unlike GetInt. I'll put `this` on the XElement parameter so both methods become extension methods. Existing static calls keep compiling. GetDouble will default to double.NaN, which marks "missing" more honestly than 0. I think the class is already static, since the surrounding helpers are static, but I should confirm that, because extension methods need a static, non-nested class.

Null elements are already handled through `extra?.`, so calling either method on a null XElement keeps returning the default. I need to check whether any other extension method with the same signature is in scope, which would make calls ambiguous. A test should cover three cases: a missing attribute on GetDouble without an explicit default returns NaN, unparsable text returns the default, and a valid number parses. Parsing uses the current culture, so a test run under a comma-decimal culture would show whether that matters.